Dropping a dragged food item over the tray currently sends it straight back into the tray. We no longer want that. Letting go of food anywhere should simply release it into the physics world, so players aren't surprised by food disappearing back into the tray.

Right now `Release()` in `FoodGameObject` raycasts the touch ray against `TrayController.Instance.TrayCollider` before clearing `touch`. If the ray hits and the object isn't `destroying`, it calls `AbsorbFood(this)`. Before that it destroys the mouse joint and restores gravity scale to 1. I want release to do only that physical part: clear the touch, destroy the joint if `jointPtr` is set, and reset gravity. The simplest approach is to delete the tray raycast and the absorb call. That also removes `Release()`'s dependence on `TrayController`. I'll drop the doc comment, since it describes the old behaviour.

In the tray, `TopRenderQueue` moves off `TrayController`. `LateUpdate` now reads it from `FoodController.Instance`, which probably owns top-layer sorting for dragged food. I still need to check whether anything else calls `AbsorbFood` or now has no callers. A test should confirm that releasing food over the tray leaves it in the world with gravity restored and doesn't absorb it.